Signature stamps can only be recoloured to a fixed palette. Users want to place a signature exactly as it was drawn or scanned, keeping its own colours. That choice should appear in the colour picker with a readable name like the other colours.

The extension class maps each SignatureColor to a WPF Color through ToColor and to a label through ToDisplayName, using switch expressions. The enum is gaining an Original member at the start, before Black. That makes it the default value for the enum. Both switches need an arm for it. Otherwise a stamp left at its default colour hits the fallback, probably a throw, when the view builds its swatch or label. ToDisplayName should return "Original". For ToColor there is no real tint to return, so I map it to black, the same as Black. That keeps existing callers that want a brush working.

The real "keep the source pixels" behaviour belongs in the colouring path, probably GetColored in the service, which should skip tinting for Original. That needs a look. Tests should check that both switches handle every enum value and that Original gives black and "Original".